The programmer's action code picks its behaviour from the interface number returned by ControllerManager.GetProgrammingInterface(), but the checks compare against bare literals 0, 1 and 2. Readers have to infer from comments that 0 is the standard serial-port application interface and 1 the UART/Serial API one, and a renumbering would silently break the routing. The comparisons and the values handed to SetProgrammingInterface and LockBitsSetZW050x should use the named interface values instead. Runtime behaviour must stay exactly the same: which device is opened and closed, which handlers run, and what happens for unrecognised values.

Right now this file reads an int from GetProgrammingInterface and branches on literals. Interface 0 opens the standard device through DeviceOpen and closes it with DeviceClose. Other values build an AutoProgDevice. The reset path calls SetProgrammingInterface(1), and the only thing that says 1 means UART is a trailing comment. The lock-bits setter dispatches on 0 and 1 and passes the same literal on to LockBitsSetZW050x. Any other value falls through and does nothing. The sibling action files use the same pattern, including an empty branch for 2, the I2C interface.

The fix is to compare against the enum that names these interfaces, ProgInterface, casting to int at each site: SerialPortApplicationProgrammingInterface for 0 and SerialApiProgrammingInterface for 1. I could have GetProgrammingInterface, SetProgrammingInterface and LockBitsSetZW050x take the enum directly, but that changes signatures that other callers and the form depend on. Casting at the comparison keeps the change local and leaves every int-typed contract alone. The sibling files are being switched the same way at the same time, so the whole action layer ends up consistent.

The key edge case is the cleanup path. Its comment says that if GetProgrammingInterface throws, progInterface is still 0, so DeviceClose runs. That only holds if SerialPortApplicationProgrammingInterface really has the value 0. The same goes for SerialApiProgrammingInterface being 1 and I2cApplicationProgrammingInterface being 2. I need to check the enum's definition before relying on the cast. If the members are declared out of order or with explicit values, every branch would be rerouted quietly.

The comments that mention "0 and 1" still describe the numeric values correctly, so they can stay. Values other than the two handled interfaces must keep falling through unhandled, with no new message or default branch. LockBitsSetZW050x must keep receiving the same integers it did before.

A test should pin the routing, not the names. With GetProgrammingInterface returning 0, the standard device is opened and DeviceClose is called on cleanup. With 1, the AutoProg path runs, and the reset step calls SetProgrammingInterface with 1. The lock-bits setter should forward 0 or 1 unchanged. A value such as 3 should do nothing. A throwing GetProgrammingInterface should still end in DeviceClose. A small assertion that the enum members cast to 0, 1 and 2 would catch a future renumbering directly.